The grid's goal setup is supposed to wait until the level has loaded, but it checks for an early in-game state that the cycle controller no longer starts in. It could then run before the goals exist. It should wait for the same "not ready yet" states as the level label and score bar.

Today the grid component decides whether goals can exist by comparing `CurrentInGameState` against `InGameState.none` and `InGameState.inited`. It does this in two places. The first is the early check, which subscribes `OnInGameStateChanged` to `CurrentInGameStateChangeEventHandler`. The second is that handler itself, which returns early while the state is one of those two. The cycle controller's starting state is becoming `notInited` instead of `none`. So at startup the grid would read `notInited`, find no match, and go ahead with setup before the level is loaded.

I will swap `none` for `notInited` in both comparisons. That matches how `LevelNameLabel` and the score bar's wait loop treat the pair `notInited` or `inited`. I could compare enum positions instead, but I have not checked that the enum's order guarantees this. Explicit names are clearer.

The handler keeps reading `CurrentInGameState` rather than its parameters. The code comment still says "none or inited" and probably wants rewording. Any remaining uses of `InGameState.none` elsewhere still need a look.

A test should start the controller in `notInited` and check that setup is deferred through `inited` and then happens once the state moves past it.